The line colour check gives wrong results in two ways. Before LineColorCheckMode is first assigned, the check uses thresholds that differ from the ForAuto set, even though the mode reports ForAuto from the start. So the first images are judged with different limits from later ones in the same mode. Also, unpainted holes inside a painted blob are counted as painted, which inflates the paint rate for worn lines. The mask building also leaves native image buffers undisposed on every call. The rate should reflect only painted pixels, the thresholds should match the mode, and memory should not grow.

The static parametersByMode initializer holds its own thresholds: white saturation up to 100, orange saturation from 30 and value from 32. Its comment admits that these differ from the ForAuto set because the initializer never runs the setter. The mode probably reports ForAuto before any assignment, so a caller who never sets the mode gets limits that do not match the mode they see. I'd rather make the initial array equal the ForAuto values (white saturation up to 80, orange saturation from 50, value from 21) than force a setter call in a static context. That keeps the startup behaviour and removes the mismatch. I still need to check these values against the ForAuto branch of the setter so that they cannot drift apart.

For the paint rate, the code finds contours with RetrievalModes.List and sums every contour area. List returns both outer boundaries and hole boundaries, and an outer area already covers its holes, so unpainted gaps push the total up instead of down. I'll switch to RetrievalModes.CComp, which gives a two-level hierarchy. Contours with no parent are outer boundaries and add their area. Contours with a parent are holes and subtract theirs. A painted island inside a hole comes back as top-level again, so it is added, which is correct. ContourArea on polygon outlines is still an approximation of the pixel count, but it is consistent with the contour area used as the denominator.

In the mask builder, hsvMat, binaryMat and each split channel are native Mats that are never released. These leaks add up on long batch runs. I'll dispose them once the bitwise ANDs are done, and keep maskMat because it is returned. The colour correction code has the same problem with split channels, so those need disposing too. A test should feed a mask shaped like a ring and check that the rate excludes the hole. It should also check that the thresholds in effect before any assignment equal those in effect after explicitly setting ForAuto.